The battle test suite misses two edge cases in the game GUI. The first: a finger that drags off the pad's centre and returns there before the drive delay passes should leave the tank standing. The second: with no weapon armed, tapping the usable sniper while the weapon carousel is still turning should not charge the player again and should leave the GUI in Moving mode. Both need tests to guard against regressions.

The existing test already checks that the tank stays put after a release and that no moves are queued. It does not cover a touch that begins at 480,200, moves out to 600,200, and comes back to 480,200 within the drive delay. I expect that once the finger is at the centre, thirty frames should pass with the position still equal to `stopped`. After that I end the touch and call `Release()` so that the aiming section that follows starts from a clean input state. I'm asserting on position rather than on `moves`, because position is the outcome the player can see.

In the weapon section, the info plane and menu layer checks leave the weapon armed. I click `ModeWindow` first to disarm and record `CurrentPlayer.Cash`. Then I press `RightArrow` and click `ChangeWeaponButon` at once, while the carousel is still turning, and let ten frames pass. The test should pin down two things: the cash is unchanged, so there is no second charge, and `gui.CurrentMode` is still `GameGui.Mode.Moving`. If the current code charges twice or switches mode in that case, these assertions will expose it, and the GUI handler will probably need a look.